Other parts of the project reach this tutorials class through short entry points named a, B, b, C, e, F and f. The class does not provide them, so those callers cannot compile or run. Each entry point should do exactly what the matching existing operation already does, so callers get the same tutorial, hint and won-popup behaviour.

The class already has the real operations: HasPendingTutorial, CanShowHints, ResetHints, RefreshAndBuild, UpdateHints, ShowWon and DrawHintBanner. ResetHints currently has an empty body. ShowWon sets the state to ChoosingMode and shows the localized game-won popup. The missing piece is the calling surface: callers elsewhere probably expect the short names. I don't know why those names were chosen. I match the casing exactly, since a/b, B, C, e, f and F are all different members.

I add each entry point as a one-line public forwarder next to its target. I don't rename the existing methods, because other code may still call them by their long names. I also don't copy their bodies, which would let the two copies drift apart. The forwarders add no logic, so ordering and side effects stay the same. The other callers still need a check that each expects the right return type: bool for a and B, void for the rest. A test should confirm that each short member gives the same result and side effects as its target. For example, F should leave the state at ChoosingMode with the won popup showing, just as ShowWon does.